A console trigger's target does not survive a save and reload. The trigger can be loaded with a target, but saving writes nothing about it, so a saved trigger comes back without its target. Saving should record the target in the form loading expects, so a save-then-load round trip keeps it.

The trigger class overrides Load, which runs the base Load first to read the macro and description and then reads the target back. Save is not overridden, so only what the base writes gets persisted and the target is lost on the next load. I'll override Save, call base.Save first so the order of the written elements matches how Load reads them, and then write a targetHandle element holding the handle's VirtualXmlNodeName as handleType and the TitanId as id. This needs System.Xml for XmlWriter.

Only targets that are ITitanItemHandle carry a TitanId, so I'll use a pattern match and write nothing when the target is null or some other handle type. I should check that Load treats a missing targetHandle as "no target" and does not fail on it. I also need to confirm the element and attribute names match exactly what Load looks up. A test should save a trigger with a Titan item target, load it again, and check that the handle type and id match. A second test should cover a trigger with no target.